Queries that leave out optional procedure attributes are not handled the way they should be. An upload document query with no param2 should put the file in the root folder of the list. One with no Editor should simply leave the Editor field alone. A list item query with no param3 should name the attachment after the source file. Today only an empty value gets that treatment, and a missing attribute does not. Callers should be able to omit these attributes rather than pass empty strings. The tests should cover the omitted cases too.

Right now the upload document path copies procedure_param2 straight into destfolder and checks destfilename with an equality test against the empty string. The Editor branch only fires when Editor is not the empty string. The list item attachment code falls back to Path.GetFileName(srcfile) only when param3 is exactly "". When an attribute is absent, these fields are presumably null and not "". A null folder goes into the destination handling as is. A null Editor passes the != "" test and is handed to GetUserByEmail. A null param3 slips past the fallback, so the attachment ends up with no usable name. The real cause is that missing is treated differently from empty.

The least invasive fix is to treat null the same as empty at each of these points. destfolder becomes procedure_param2 ?? "", which means the list root, as an empty string already does. The file name check and the Editor check switch to String.IsNullOrEmpty, and so does the attachment name fallback. I could try to normalize every attribute to "" wherever the query is parsed. I'd rather keep the change at the points of use, because the parsing side probably relies on null elsewhere, and I haven't checked that. For upload document, a missing param3 now counts as an empty file name and gets the same "Empty file name" error instead of failing somewhere later. That is the behaviour I want.

The harder part is testing. The test helper's Query always writes every attribute, and a comment explains why: the program keeps the procedure's attributes in static fields. If an in-process Run.Main call omitted an attribute, it would probably still see the value left over from an earlier test. So when folder, name or editor is passed as null, the helper leaves that attribute out and runs the built Ixvovan.exe through Run.Exe, so each such query gets a fresh process. All other queries keep going through Run.Main. The comment on the helper needs rewording to say this.

I also want the log writer to wrap its StreamWriter in a using block. That way the file handle is released even when WriteLine throws, which the current Close-after-write does not guarantee. This matters more once tests start separate processes that write to the same logs.

The tests should pin down two things. First, uploaddocument with no param2 and no Editor succeeds with outcode "0" and puts the content in the root of the documents folder. Second, the existing list item attachment test, rewritten to omit param3 instead of passing "", still shows the source file keeping its own name. The existing tests that use empty strings check that the empty case is unchanged.